The point allocator type used by the point-buffer helpers has an unclear, numbered name, `std.PointAllocator2`, that says nothing about what it allocates. I want it named after the element type it serves, matching the other allocator names, so the interop code is easier to read and maintain.

`DeallocatePointBuffer` takes a `std.PointAllocator2*` it never uses and simply calls `delete` on the buffer. `InsertPointRange` casts `pathExt + 12` to that same allocator pointer type and hands it to `CopyPointsUninitialized`. The trailing "2" is unclear. It probably only told it apart from another point allocator, and it sits badly beside names like `std.PolylineAllocator`. Naming it `std.CPointAllocator` after `CPoint` makes clear it allocates `CPoint` elements.

This is a pure rename. The byte offset 12 into `PointVector`, the iterator tag argument and the `delete` call all stay as they are, so behaviour does not change. What else has to change: the type declaration, the `CopyPointsUninitialized` signature, and any other use of the old name, probably in other partial files of `Module1` or in the `std` struct definitions. A clean build is the real test. Any existing tests that insert and free point ranges should pass unchanged.